When a villager is selected and the player opens crafting from that villager's report to pick an item, the item does not go where it is needed. For example, water picked for the villager never reaches a burning hut, so the fire keeps burning. Picking an item this way should take it from stock, close the menu, and have the villager carry it to the object that uses it.

Right now CraftingMenu hands the picked item to the villager through SetCurrentObject with false as the second argument. In this path the villager probably holds the item but never walks it to a target, so a hut that is on fire stays on fire. The fix is to pass true there, so the villager delivers the item instead of only holding it. I prefer that over adding delivery logic in the menu, because the villager already has a flag for this. The report has no crafting entry point yet. It needs a handler that opens CraftingMenu.ShowCrafting for the SelectedVillager and does nothing when no villager is selected. The scene builder also needs a "Crafting" button on the Report that is wired to that handler.

The test gives the player one water resource, sets the grass hut on fire through a BreedingHutSave, and selects Villager0. It then opens crafting from the report and checks that no tables holder is shown. After tapping water, it checks that the villager carries it, that the stock is 0, and that the menu is closed. After waiting, it checks that the hut is no longer on fire.